The select switch manager does not describe its switch groups, switches and selected-index function with their real types. Instead it uses unrelated plugin event-args types whose members have misleading names such as FormatPciture, CopyActivity and ListDeployment. This makes the assignment and multi-select code hard to follow and fragile. Separately, the bare name `Assigner`, and probably `Project`, no longer resolves cleanly inside the graphics assigner namespaces. The manager and its neighbours should build against the proper select-switch abstractions and the intended assigner and project types, with assignment and selection behaving exactly as before.

The manager keeps a list of switch groups and a name-info object built from GetType().Name. Both are typed as plugin event-args classes: DomainProviderPluginEventArgs and ImageLayoutPluginEventArgs. DoAssign reads a group's Switches and takes the regulars from a call named CopyActivity(). It pairs switch i with entry i, then reaches the control through a member called FormatPciture. HandleSwitchEvent takes a NodeTokenPluginEventArgs. It reads on/off state from a boolean called CopyActivity and injects values through ListDeployment. It is unclear why these names were chosen, but they say nothing about what the code is doing, and they tie the manager to types that have no business in select-switch logic.

I want the manager written against the select-switch abstractions themselves. The group becomes ISelectSwitchGroup, exposing Switches and GetRegulars(). Each switch becomes SelectSwitch, exposing Control, IsOn and SimulateInput. The name info becomes SelectIndexFunction. The internal SwitchGroups and SelectedIndexFunction properties change type as well, so every internal caller that registers groups or reads the selected-index function needs a look. Wrapping the old types behind adapters would also compile, but it would keep the misleading vocabulary alive. Retyping the fields and signatures directly is smaller and clearer.

The second issue is name resolution. Inside PRIRORA.GraphicsAssignerLib and its sub-namespaces, a plain `Assigner` probably binds to something closer than PRIRORA.AssignerLib.Assigner now. I will qualify every call as AssignerLib.Assigner.TheAssigner. That covers AssignByName, AssignById, Assign and NoFunction. A using directive would not help, because names in an enclosing namespace still beat imported ones. I also add a namespace-scoped alias for Project, pointing at PRIRORA.ProjectLib.Project, for the same reason. The alias goes inside the namespace block so it takes precedence over the competing name.

The same qualification is needed in the other files that call the assigner. Files under PRIRORA.GraphicsAssignerLib can use the short AssignerLib prefix. Files in the separate GraphicsAssigner namespace need the full PRIRORA.AssignerLib prefix. One file reads Options.Options.HasKvmCard through its namespace, so its `using PRIRORA.Options;` is redundant and can go. The path list file gets the Project alias too. Other files probably still hit the ambiguity and need the same treatment.

Behaviour must not move. The index pairing in DoAssign stays: the regulars list must be no longer than Switches. Invalid regularity, a negative regular, or a path rejected by IsInvalidPath still assigns "No Function" first. Slave regularities on FocusFaderPath and MasterFaderPath still get NoFunction. In HandleSwitchEvent, single select still forwards the event straight to the switch. The multi modes still toggle on the pressed switch's IsOn state, store the resulting value for later ranges, and apply it across the index range. Releases still only clear the range anchor.

Tests should register a fake switch group whose regulars include an invalid entry, a negative regular and a valid one. They should check that each switch's control receives the expected function. For multi-select with range, they should check three things: a press on an off switch sends On, a second press extends that value over the range, and single select passes the value through unchanged. A build check that each assigner reference resolves to the AssignerLib type would catch any reference missed by the qualification.